The date-validation helper used by the stock movements form is moving to the name IsDateCris, and the old name IsDateBratevia is going away. Callers that still use the old name will stop compiling or will drift from the shared helper. The date-range filter on DataRiferimentoMovimentoArticoli should keep working through the new name.

Here the filter builder tests Dal.Text and Al.Text with IsDateBratevia in three exclusive cases. When both dates are valid it adds a closed range. When only Dal is valid it adds a >= bound on TabellaMovimentiArticoli.DataRiferimentoMovimentoArticoli. When only Al is valid it adds a <= bound. When neither is valid it adds no date filter. Other forms call the same check too: F_SchedaProduzione, F_PrimaNota, F_Enasarco, and F_ElencoDocumenti, which qualifies it as FunzioniGenerali.IsDateBratevia. I am moving all of these callers to IsDateCris, so this form has to follow. A compatibility alias for the old name would leave two names for one check, so I am not adding one.

I am changing only the identifier at each call site. The comparisons, the three-case structure and the string-built dates through ConvertiInDataPerDBMySQL(DateValue(...)) stay as they are. I still need to confirm that IsDateCris accepts and rejects the same inputs as the old check. That matters most for empty text and partial dates, because any difference would change which bound gets applied. A test should cover all four combinations of valid and invalid Dal and Al, and confirm the WHERE fragment for each.